The backup-and-restart test fails whenever the activation context's temp directory already holds folders from earlier tests or other activity. It should check only that the backup and restart themselves leave no temp folders behind, not that the directory starts empty.

Right now the test writes actor state, calls TakeBackupAsync on the actor service, restarts the local cluster, and then asserts that the directory list under FabricRuntime.GetActivationContext().TempDirectory is empty. That assumption is too strong. The temp directory is probably shared across the fixture, so any folder left earlier makes the test fail. The real intent is narrower: the backup must clean up its own working folders.

My fix is to capture the directory list just before the backup and then assert that the list after the restart equals that snapshot. I could delete the existing folders first, but another test might still be using them, so I prefer the snapshot. Equality still fails if the backup leaves a folder behind, and it also fails if one of the earlier folders disappears. The comparison is order-sensitive, so it relies on Directory.GetDirectories returning a stable order. That is probably fine for the same unchanged folder set, but I should keep it in mind.